The civilian movement scripts (FootballerBlue, FootballerWhite, FootballerRed, WomanMovement) carry dead and redundant code. Each of them builds a list that is discarded at once. Each keeps a temporary variable just to return a distance. MoveAlongPath computes a target point and a rotation that nothing ever reads. This clutter makes the steering logic harder to follow and probably produces unused-variable warnings. The wanted outcome is cleaner scripts that behave exactly as before. Route loading, random route selection, distance checks and the force-plus-LookAt steering should all stay unchanged, so the footballers and the woman move just as they do now.

Right now, every place that loads a route in the footballer script first creates a new List<Transform> named Path. It then immediately overwrites that list with the return value of PathFinder.getPath. This happens in the Awake setup that uses Constants.currentGate and in both places that pick a random route with Random.Range(0, 9). The freshly built list is never used, so creating it serves no purpose. CalculateDistance has the same pattern on a smaller scale. It declares dist as zero, assigns the result of Vector3.Distance between the Player-tagged object and this object, and returns it. In MoveAlongPath, wp, targetPoint (an InverseTransformPoint of the waypoint at the footballer's height) and targetRotation (a Quaternion.LookRotation) are all computed. Apart from wp, which is read to build targetPoint, none of them is read afterwards. The actual steering is just AddRelativeForce along Vector3.forward scaled by Constants.civilianSpeed, followed by transform.LookAt at the current waypoint.

I plan to declare Path directly from getPath, return Vector3.Distance straight from CalculateDistance, and delete the three unused locals in MoveAlongPath. I could instead wire targetPoint or targetRotation into the steering, for example by slerping toward targetRotation in place of the hard LookAt. That would change how the footballers turn, which is not the goal here, so I am only removing code. The computations I drop have no side effects beyond reading transforms. One exception is the indexing of transformArray[currentWaypoint] when building wp, which could throw on an empty or out-of-range list. However, the LookAt and distance lines that remain index the same element, so removing wp does not change when an exception would be thrown.

The same pattern appears in FootballerWhite and FootballerRed, and the same cleanup goes there. WomanMovement has the throwaway tempArray in its spawn code and in both reassignment branches. It also has a single-use dist in CalculateDistance and an unused targetRotation next to its AddTorque and LookAt steering. Its AddTorque and LookAt lines stay as they are. I should also check the other civilian scripts for the same leftovers. The comments about Awake running before Start and about the exclusive upper bound of Random.Range stay as they are.

There is no behaviour to add, so a test should confirm that nothing changed. After Awake, transformArray should hold the transforms from getPath(Constants.currentGate) in order. Re-routing should clear the array and reset currentWaypoint to zero. CalculateDistance should return the same value as before for known positions. The footballer should still face and advance toward the current waypoint.